Several helpers in the Utility class are written in a noisy, hard-to-read style. There are redundant float casts in the layout-centering loops, static Enumerable.X(...) calls where LINQ extension syntax would do, and a throwaway array allocation in ListToString. Please tidy these into idiomatic C# so the helpers are easier to maintain. Behaviour must stay exactly the same.

The two positioning helpers compute a centering offset as (float)i - ((float)(gameObjectList.Count - 1) / 2.0f). Both casts are redundant. Dividing by the float literal 2.0f already promotes the int numerator to float. Subtracting a float from i then promotes i as well. So i - (gameObjectList.Count - 1) / 2.0f yields the same value. The parentheses around Count - 1 must stay, so the subtraction still happens in integer arithmetic before the division, as it does today. With one element the offset is 0. With two it is -0.5 and 0.5, as before.

The LINQ call sites use the static form: Enumerable.ToList(dict.Values), a nested Enumerable.ToArray/Select with explicit type arguments, and Enumerable.ToList(Enumerable.Select(value.Split(','), int.Parse)). I'll switch them to extension-method chains. These compile to the same calls and produce the same results and ordering. The method-group int.Parse still binds to the single-argument overload. ListToString also allocates an empty string[0] only to overwrite it. I'll drop that and assign the Select/ToArray result directly. Because list.Select(...) compiles to the same static Enumerable.Select call, a null list still fails with the ArgumentNullException Enumerable.Select throws. Callers probably never pass null, but that is worth a look. Nothing outside this class needs to change. Tests should pin the centering offsets for odd and even counts, the ListToString output for an empty and a multi-element list, and parsing a comma-separated stored value back into ints.